The test track scene is missing pieces that the item and trigger rules need. The battery pickup is a single plain object: once a kart takes it, it never comes back, unlike the weapon boxes. The scene also has no booster pad, no wall that counts as track environment, and no trigger zones for death, moving a kart to a shortcut, switching or turning off a gate, or showing a nitro hint. Without these, the item tests have nothing to drive into. The scene should provide all of them, and batteries should respawn the same way weapon boxes do.

Right now `Build` lays out the weapon boxes as instances of the `box` prefab. `MakePrefabs` builds that prefab: a "WeaponBox" prefab, a "BoxRespawner" prefab carrying an `Instantiator` whose `objToClone` is the box, and a `Pickup` of type `Pickup` whose `instantiateObj` is the respawner. The battery is handled differently. It is a bare `Parts.Obj("BatteryPickup", ...)` with a `Pickup` component of type `Battery`, so there is no respawner behind it. After one kart takes it, the battery is gone for the rest of the race. Nothing in the scene exercises `UVMover` or `OnTriggerEvent` either.

For the battery I want the same machinery the weapon box already uses. Copying the four box lines and renaming them would work, but the pattern is clearly "prefab plus respawner that clones it". I'll pull it into a small helper, `Respawning(name, type)`. It makes the prefab, makes a `name + "Respawner"` prefab with the `Instantiator`, wires the `Pickup` to it and returns the prefab. Then `box` and a new static `battery` both come from it. The weapon box's respawner name changes from "BoxRespawner" to "WeaponBoxRespawner". I should check that nothing looks that name up. `MakePrefabs` returns early once `explosion` exists, so `battery` is built once, like the others. In `Build` the battery is then instantiated at the same spot as before and placed under "Pickupable" with the name "BatteryPickup". The test can still find it by that name.

For the booster pad I'll use a `Parts.Zone` with a mesh and a `UVMover` with `boost` set to 100. It sits at x 200, off the driven line, so it only fires when a test sends a kart there. The wall is a plain object with a `BoxCollider` tagged "Environtment". That spelling is odd, and the tag only means something if it matches what the game code compares against. I still need to check that the comparison uses that exact string.

The five trigger zones come from one loop over parallel name and `Evenner` arrays: Death, Mover, Enabler, Enabler, Hins. They are spaced 30 apart along z at x -60. The edge cases are in the per-zone fields. The Mover zone's `objectsToEnable` must be the "ShortcutEnd" object, since that is presumably where the kart is moved to. The two Enabler zones point at "Gate" with `stateToEnable` false, and only the fourth one ("GateOff") is `oneTimeEnabler`. That gives one zone that can toggle the gate repeatedly and one that acts once. I'll set `textToWrite`, `sfx` and `skin` on every zone rather than branching by type. That keeps the loop flat, and each event type probably reads only the fields it needs. The hint text is "Hold Left Shift to burn nitro".

The header comment should list the booster pad and trigger zones among what the scene provides. The `MakePrefabs` comment should mention the battery and its respawner. Elsewhere, the AI kart gets an `Update` that drives, fires, uses the special and burns nitro. It also starts its waypoint at `awakePointer`, and its sfx grow to 10 clips. Those support the same tests but are separate from this scene builder.

A test should take the battery and check that a clone returns after the respawn delay, the same way I1 does for "WeaponBox(Clone)". It should also drive a kart onto the booster pad and check that the boost is applied. For the zones, the test should check that the death zone respawns the kart and the mover zone puts the kart at ShortcutEnd. It should check that GateSwitch keeps acting on the gate on repeated entries while GateOff acts only once, and that the hint zone shows the text and plays the sound. Each run should end with no errors logged.